The local `key` in the flee-distance check actually holds the unit editor's current movement index, but its name suggests a dictionary key or an input key. Readers misread what is being range-checked. It should get a name that says what it holds, with no change in behaviour.

The method reads the private `currentMovementType` field of `UnitEditorManager` by reflection. If the field is missing, it falls back to -1. It then checks that the value is at least 0 and less than `MovementTypesComponents.Count` before testing whether that component is a `FleeDistance`. The value is an index into that list, yet the local is called `key`. That name wrongly hints at a lookup key, especially next to `Editors.GetValue`, which really is keyed by the manager. Renaming it to `movementIndex` makes the bounds check and the indexer read as what they are.

This is a rename only. The cast, the null-conditional fallback, and the order of the conditions stay the same, so the null list, the negative value and the out-of-range value still all return false. The companion patch on `UnitEditorUnitPage` is probably worth a similar tidy-up. Its local `lifetime` holds a `FleeDistanceEditor`, so it reads better as `editor`. No new test is needed beyond the existing behaviour continuing to pass.